Code that writes into depth curves checks whether a sample exists at a depth in several different ways: a plain Contains, ContainsKey, HasValue, a Value call, a display-range check, and in one place a setter used as a test. It is hard to tell whether these all mean "this curve has a row at this depth", and the display-range or setter checks may mean something else. Core, DST and slide markers and other writers should skip depths with no row on one clear, shared rule, and keep writing to depths that do have one.

In this module, the core, DST and slide routines snap each depth to the step grid with Fix((coredepth / DepthStepSize) + 0.001) * DepthStepSize. They then call AllCurves(0).Contains on that key before reading or writing Depth_LS or Depth_RS through Item. Core markers merge into Depth_LS. DST replaces Depth_RS, and slide replaces Depth_LS outright. It is unclear whether Contains on this curve type tests depth keys the same way Item resolves them. The sibling code uses ContainsKey, HasValue, Value, IsDepthInDisplayRange and SetDataMD for the same question, so the meaning of "present" probably drifts from caller to caller.

I am switching these three guards to the curve's ContainsDepth. That makes every writer ask the same question that Item answers. I prefer this to keeping each collection's own method. A generic Contains or a Value call says nothing about depth semantics, and it is easy to misread. The same snapped expression feeds both the guard and Item, so they agree on the key. The 0.001 nudge and the snapping stay as they are. Other callers move to ContainsDepth too: grain size fill, SNDR/RNDSRT fill, WITS gas/ROP, litho assignment, data entry display, interpolation and GPNet import. ContainsDepth has to exist on each of those curve types, and that still needs a look.

A test should cover three cases. With step 0.5 and core depth 1.5, the marker lands at key 1.5. A depth with no row is skipped without an exception and without adding a row. A nearby quotient such as 2.9999999 still resolves to the existing key rather than truncating down a step. Existing behaviour should hold: DST and slide still replace the field, and cores still merge.